The pickup spawner keeps the sum of all pickup distribution ratios in a field called `_tempMax`. The name hides what the value is and suggests a scratch value. It should be renamed to say that it is the total ratio, so the weighting code is easier to follow. Behaviour must stay the same.

In PickupSpawner, `_tempMax` gathers the sum of every pickup's `distributionRatio`. The code then uses `1.0f / _tempMax` to scale each ratio into a cumulative upper bound between 0 and 1. Nothing about it is temporary or a maximum, because it is the total weight. I'm renaming it `_totalRatio` to match the comment that already calls it the total weight. The same kind of clarity cleanup is going on elsewhere, with names like `bobthing`, `yuh` and `temp1` being replaced.

The field is private, so the rename should only touch its declaration, the summing loop and the normalising loop. I'll still search the class for any other use. This is a pure rename, so the arithmetic and the order of operations must not change. The field still keeps adding if that setup code runs more than once, and I'm not changing that here. To check, a test can confirm that cumulative bounds come out the same before and after, for example weights 1 and 3 giving 0.25 and 1.0.